The reflection code that builds a table model from a type uses names that say nothing. The binding-flags constant is called FLAGS_2, which tells a reader nothing about the DeclaredOnly scope it carries. That scope is what keeps columns and triggers from being counted twice during the inheritance crawl. In the trigger scan, methods are held in a variable named `f` and the attribute in `ca`, names copied from the field and column code. I want these renamed so the code reads clearly and the DeclaredOnly intent is visible wherever the constant is used. Behaviour must not change.

Today the class holds a private constant, FLAGS_2, that combines DeclaredOnly with Instance, Static, Public and NonPublic. Its doc comment explains that DeclaredOnly makes each step of the inheritance crawl see only its own members, so no column or trigger is added twice. The name hides that. The property scan, the field scan and the trigger scan each pass FLAGS_2 to GetProperties, GetFields and GetMethods. A reader has to go back to the declaration to learn why inherited members don't show up. I'll rename it DECLARED_FLAGS, which keeps the class's uppercase constant style and names the property that matters. The constant is private, so its uses in this file are probably the only ones. A quick search will confirm that before I rename.

ProcessTriggers is the other spot. It loops over MethodInfo values with a variable named `f` and casts the attribute into `ca`. Those look like leftovers from the field and column loops and mislead anyone reading it. I'll use `m` and `ta`. I'll also fold the temporary Trigger local into the list.Add call, since it is used only once. The logic stays as it is: the first TriggerAttribute on each method yields one Trigger built from the method and the attribute's Action, and methods without the attribute are skipped.

I considered a larger cleanup, such as merging the three scans or renaming `arr`/`att`. I'm holding off because the goal is readability without any change in behaviour, and a small rename is easy to review. No public surface changes. Existing tests that build models from types with inherited columns and triggers should pass unchanged. They are worth having if missing: a base type and a derived type, each with one trigger method and one column, should give exactly one entry each, with no duplicates.